The private dictionary in the Messenger class that holds message subscriptions has a misspelled name, "subcribtions". It makes the code harder to read and search. Please correct the spelling so the field reads naturally. Subscription behaviour must stay exactly the same.

Messenger keeps a static Dictionary mapping a Type to a Func<object, bool>, and the field is misspelled "subcribtions". It is used in both Subscribe overloads, the non-generic one that adds the action directly and the generic one that wraps a Func<T, bool> in a cast. It is also read in the lookup that walks _lookupTypes(t) and returns the first handler found through TryGetValue. A field named this way is easy to mistype and hard to grep for, so I'm renaming it to the correct spelling, subscriptions.

The field is private and static, so the rename stays inside this class. No public signature changes. Every reference has to move together or the class won't compile, and I'll probably grep the project to make sure nothing else spells it the old way. Behaviour is unchanged: Dictionary.Add still throws ArgumentException on a duplicate type. The existing tests for subscribing and dispatching should pass as they are.